When a form sets up an UltraGrid with a DataSource and DataMember that point into a DataSet that is still initializing (for example, inside the form's initialization code), the grid fails to bind. The data source cannot hand out the list yet, so the grid drops to an unbound state. It does not try again once the DataSet is ready, so it shows no rows and may lose the band settings the designer configured. The grid should wait and bind as soon as it is painted or its Rows are asked for, and it should keep its band settings throughout.

Today `Rebind` returns early with `bindPending` set in two cases: while `initializingValue` is true, and when there is a data source but no `BindingContext`. Otherwise it asks the context for the manager of `dataSourceValue`/`dataMemberValue`. If that lookup throws `ArgumentException`, which is what happens when the DataSet cannot resolve the member yet, the catch sets `manager = Nothing`. The code then goes on as if the grid were being unbound: it stores Nothing in `boundManager` and runs the rebinding path, which probably resets the bands. Nothing marks the bind as pending, so no later event brings it back. There is a second problem: the "same manager, nothing to do" check only applies when the manager is non-null. An unbound grid that gets rebound to nothing therefore goes through the whole path again.

My fix treats the `ArgumentException` like a missing binding context. The grid sets `bindPending` and returns without touching `boundManager` or the bands. I am moving the context check inside the data-source branch so it sits next to the lookup it guards. I am also dropping the non-null condition from the identity check, so that "still nothing" becomes a no-op. When the data source is cleared while a manager is bound, the new manager (Nothing) still differs from the bound one, so real unbinding keeps working.

Something has to retry later. I could hook DataSet initialization events, but that ties the grid to one source type. Instead I am adding a small `EnsureBound` that rebinds when binding is pending and the grid is not initializing. I call it at the two places where bound data is actually needed: at the start of `OnPaint`, and in the `Rows` getter. `OnBindingContextChanged` also skips `Rebind` during initialization, which keeps `bindPending` as it is and avoids a pointless attempt. `EndInit` probably already rebinds when a bind is pending, but that still needs a look.

A test should set the DataSource and DataMember while a DataSet is between BeginInit and EndInit, with band or column settings already applied. After EndInit, reading `Rows` should give the data rows, and the band settings should still be there. A second case should confirm that setting DataSource to Nothing on a bound grid still unbinds it.